The client's profile-preparation code carries leftovers that keep it from compiling cleanly. It imports namespaces that nothing in the file uses, among them a Ui/UI spelling mismatch and a MessageBox alias. It also keeps an internal provider-download helper that nothing calls any more. Mieru share-link detection reads its scheme prefix from a place other than where scheme constants are meant to live. I want the file trimmed to what it actually uses, with no change in behaviour: share links, including Mieru links matched case-insensitively, must parse exactly as they do today.

At the top, the file pulls in Dordator.Client.PluginIpc, Settings, Tray, Ui, Subscriptions and Support, plus a MessageBox alias pointing into Dordator.Client.Ui. None of these are referenced by what remains in the file, and the Ui spelling differs from the Dordator.Client.UI namespace that the rest of the client uses. These imports are probably stale, and possibly some of those namespaces no longer resolve at all. The only code that still touched Subscriptions is DownloadProviderBytesAsync. It wraps SubscriptionTransport.DownloadBytesAsync with a retry policy and a 16 MiB cap, throws HttpRequestException for any status other than 200, and throws InvalidDataException for an empty body. I believe it has no callers, and the sibling provider-reference materializer it would have served is being dropped too. I still need to search the solution to confirm that before deleting it.

I am deleting the helper rather than keeping it alive behind the imports. Dead code that depends on subscription transport types only pins the file to namespaces it otherwise doesn't need. The provider download path that stays in the file reads the network stream itself. Work on other files in the same sweep also removes the leftover usings, narrows controller methods that don't need to be public, and drops the HttpRedirectDownload.AwaitOwnedAsync wrapper around the stream read.

For Mieru detection, I am switching the prefix check from MieruParser.Scheme to UriScheme.Mieru, so the scheme string is taken from the shared scheme constants. That constant needs to exist and to hold the same prefix, and I still need to check that. The comparison stays OrdinalIgnoreCase, and the Mieru branch still goes to ParseMieru before the single-node path. A test should pin this down: a mixed-case Mieru link still takes the multi-outbound path, ordinary share links still go through ParseShareLinkCore and reserve budget only after a successful parse, and the solution builds without the removed imports.